When the junk-word dictionaries load on a background thread (for example during an IsSpam check on incoming mail), the program can hang. The hang happens if the main window is busy teaching a mail as junk at that moment. Both threads should finish, so the window stays responsive.

Today the lazy load in the classifier takes guard_ and calls ShowLoadingStatistics while still holding that lock. It also calls HideLoadingStatistics inside the lock. The shell reports progress through Invoke, and Invoke waits for the window's thread. If that thread is already inside TeachSpam, it is probably blocked on the same lock through AddMatch or FlushWordProbabilities. Each side then waits on the other. I could keep the lock and skip the shell message when InvokeRequired is true, but that would drop the progress display. Instead I move the show call before the lock and wrap the locked double-checked load in try/finally, so the hide call also runs outside the lock and still runs if the load throws.

One cost is that a thread that lost the race may show and hide the message once without loading anything. I accept that. For the test, QuietShell has to become internal and gain a hook that runs on the "window thread" before it handles an Invoke. The test uses that hook to start a TeachSpam and join it with a timeout, while IsSpam runs on another thread. The test asserts that both the IsSpam thread and the TeachSpam thread finish.